The clock overlay code is inconsistent in how it names types. The config entries spell out the full BepInEx namespace, and the text wrapping setting spells out the TMPro namespace, while nearby code such as the alignment setting uses short names. I want the file tidied to one consistent, shorter style, with no change in behaviour, so it reads more cleanly.

In ReefClock, the five static settings (Enabled, ShowCountdown, X, Y, Size) are declared as BepInEx.Configuration.ConfigEntry of bool or float. The label setup assigns TMPro.TextWrappingModes.NoWrap to textWrappingMode. Yet the line just above uses TextAlignmentOptions.Midline unqualified, so TMPro is probably already imported at the top of the file. I plan to drop both qualifiers so the declarations and the label setup match the rest of the code. The compiled result should be the same: same types, same NoWrap value.

The one risk is name resolution. If there is no using directive for BepInEx.Configuration yet, I need to add one. I also need to check that no other type called ConfigEntry or TextWrappingModes is visible in ReefClient and would make the short names ambiguous. I am making the same kind of small tidy in a sibling file, removing redundant parentheses around the GetComponentInParent call in the forge gate log line. There is no behaviour to test. A clean build, and the clock still showing the same text with no wrapping, is enough.